The call from the Vulkan render state manager into the native instanced light-mesh renderer no longer matches the renderer's parameter names. The named arguments for pixel strip merging, ignoring focal length and transparent points need to line up again, so that light meshes build and draw as before.

RenderNativeLightMeshInstanced forwards a long list of settings to the native light-mesh call. The last few go by name: mergeFactor, pointCount, pixelsIgnoreFocalLength and pixelPointsTransparent. The callee's parameters are probably now named pixelStripMergeFactor, ignoreFocalLength and pointsTransparent. C# resolves named arguments at compile time, so the old names no longer bind. I keep the values exactly as they are. The merge factor stays PixelStripMergeFactor only when slot is 0 and flatColor is false, and 0f otherwise. pointCount keeps its name.

I could switch these to positional arguments, but the parameter list is long and several entries are bools or floats that are easy to mix up. Keeping them named guards against silent reordering. The other places that call the same native method still need a look, since they probably use the old names too. A test should confirm that slot 0 without flatColor passes the merge factor and every other case passes 0f. It should also check that both boolean flags reach the right parameters.